The chart's binding tree in the designer falls out of sync in a few cases. If the filter pattern is changed while filtering is off and filtering is then turned on, the old pattern is applied instead of the new one. If a group is added together with its existing pens, renaming or otherwise changing those pens does not update the tree. If a pen is added to a group whose node the filter has hidden, the pen is added with no parent. The background refresh can also fail if the chart is cleared while it runs. The tree should always reflect the current chart and pattern.

The filter pattern setter stores the new text and then returns early when `_filterEnabled` is false. The regex is rebuilt only after that check, so `_filterRegex` keeps whatever was last compiled. If someone sets a new pattern with filtering off and then turns filtering on, the tree is filtered by a stale expression. The fix is to move the compile step above the early return. Converting the wildcard with `RegexUtilities.WildcardToRegex` is cheap, and skipping `Rebuild()` while filtering is off still avoids rebuilding the tree. The null fallback to `FILTER_PATTERN_DEFAULT` moves along with it. The other option would be to recompile whenever the enabled flag flips. That spreads the knowledge across two setters, so I prefer to keep the regex in step with the pattern at all times.

In the binding-groups collection handler, the Add case hooks `PropertyChanged` and `BindingForPens.CollectionChanged` on the new group. It never subscribes to the pens the group already holds; the code's own comment says they wait for the next Advise. Until then, edits to those pens don't reach `bindingForPen_PropertyChanged`. I'll loop over `group.BindingForPens` and subscribe each one right there. The Remove path and the Advise/Unadvise code probably need a check to confirm they unsubscribe pens symmetrically. Otherwise the handlers leak, or a later Advise adds a second subscription.

In the pens collection handler, Add passes `GetNode(pen.Owner)` straight to `AddNode`. When the filter has dropped the group node, that value is null. The pen then either lands at the wrong place or faults, depending on how `AddNode` treats a null parent. A pen that matches the pattern can make its hidden group visible again, so a targeted insert isn't enough. In that case I'll call `Rebuild()` and return. I also return before subscribing `PropertyChanged`. I still need to confirm that `Rebuild()` ends up subscribing that pen, or add the subscription before returning so later edits are not missed.

The background refresh reads `_analyticChart` many times, for the null check, the count, the step and each index. If the field is swapped or cleared on the UI thread partway through, the loop can dereference null or mix two charts. Taking a local `chart` once at the top gives the loop a consistent object. The step arithmetic and the progress reports stay the same. This does not stop the collection itself from changing during iteration; that is a separate concern.

Tests should cover four cases. First, set a pattern with filtering disabled, enable filtering, and expect the tree filtered by the new pattern. Second, add a group that already has pens, rename one pen, and expect its node text to update. Third, with filtering on and a group hidden, add a matching pen, and expect the group to appear with that pen under it. Fourth, set a null pattern, and expect every node to match.